When the on-screen controls are present, a gamepad can no longer steer the plane. The touch input overwrites the orientation and afterburner values every frame, even while no one touches it. Both inputs need to work together, so a player with a gamepad can fly normally on a device that also shows touch controls.

Right now, whenever `_input` exists, the update copies `_input.Movement` into `_controlOrientX`/`_controlOrientY` and `_input.ForsageStage` into `_forsageStage` every frame. When the stick is idle, that writes zeros and wipes out whatever `PlayerJoystick` set. I'll let the on-screen stick own steering only while its movement is non-zero. I'll also keep a `_inputSteering` flag so that one more write happens on the frame it returns to zero. That way, letting go of the stick centers the controls instead of leaving the last deflection stuck. For the afterburner I'll track the last seen `_inputForsageStage`, starting at -1 so the first value always applies, and write only when the stage changes. That makes the buttons act on press, and the gamepad can change the stage in between.

It still needs a check whether `PlayerJoystick` writes these fields before or after this update. A test should put the on-screen controls and a gamepad together, hold the horizontal axis, step the engine, and assert that the plane's yaw actually turns.